Recording a play session is only half done. The mouse-button and movement recorders generate their playback scripts from templates, but they read and write at a hard-coded path on one developer's machine. The player's own recorded walk is collected and then dropped on quit. Recording should work from any checkout, and quitting a recorded run should also produce a player-movement playback script.

Today Player_PC.OnApplicationQuit returns early when recording is off. When recording is on it does nothing, so recordingMovementList is lost. RecordMouseState and RecordMovement each embed the same absolute "E:\\Users\\Administrator\\..." path. I'll give Player_PC a public recordingFolder that defaults to that same path, so the editor setup keeps working. Both recorders already hold a player reference, so they can combine the folder with their file names instead of keeping copies of the path. The player's quit handler does the same job as the recorders: read RecordedPlayerMovementTemplate.cs, rename the class, and insert one recordingMovementList.Add line per Vector3 after the "// GOES HERE" marker. I'm copying the recorders' pattern rather than building something new, to keep the three consistent.

The marker has to exist in the movement and mouse templates, so I'm adding it to their Start methods. If the marker is missing, IndexOf returns -1 and the insert lands in the wrong place. The test harness gets a --record flag that points the folder at a directory and turns recording on. A test should pin down three things: all three files are written and no "Template" name is left in them, each class is declared under its playback name, and the injected positions match the recorded lists.